When several Bluetooth messages arrive back to back while the UI thread is busy, they are not delivered correctly. The first message can be passed up more than once, and the ones after it can be dropped, because the dequeue runs once per delivery. Each incoming message should be passed up the stack exactly once, in the order it arrived, no matter how fast messages come in or how long the UI thread is held up. Features that rely on message order, such as page status and version checks, depend on this.

ProcessMessages is called from the read side, probably from MainSocketMessageReceived after each enqueue, and again from inside the posted handler to drain the queue. It checks readQueue.Count > 0 and readyToRead, peeks the head, and posts a handler. That handler is what sets readyToRead to false. While the main looper is blocked, none of the posted handlers run, so readyToRead stays true. Each arriving message then passes the check, peeks the same head item and posts its own handler. When the looper frees up, the first message is deserialized and passed up several times, and each run calls TryDequeue, which throws away the messages behind it without delivering them.

The check and the claim need to be one step, and the claim has to happen before the post. I will take a lock around the count check, the peek, setting readyToRead to false and the Post, and take the same lock where the handler sets readyToRead back to true. I lock on communicationHandler because it is a single object both paths already share. I considered dequeuing on the calling thread instead of peeking, but the comments rely on Count still including the message being processed. A lone Interlocked flag would also not cover the Count check. The recursive ProcessMessages call runs after the inner lock is released, so nothing re-enters while holding it. A failed deserialization or a throwing PassUp still falls through to the dequeue and the reset, so the queue keeps draining.

A test should hold the main looper with a blocking post, feed in three distinct message types through the receive path, and then release the looper. It should wait until all three have arrived and pause briefly. It should then check that the received sequence exactly equals the sent one, so both duplicates and reordering fail it.